Custom style DLLs are found only when the program is started from its own folder. When it is launched from a shortcut, another directory or a command line elsewhere, the styles placed next to the executable are missing. Style discovery should not depend on where the program is started from.

The loader calls Directory.GetFiles(".", "Style*.dll"), so the search follows the process's current working directory. Its doc comment even says so. That directory is whatever the launcher chose, which is why styles vanish when the app starts from elsewhere. I want to search the application's base directory instead. AppDomain.CurrentDomain.BaseDirectory gives that, and it is where style assemblies are probably deployed next to the executable. Assembly.GetEntryAssembly().Location is another option, but it can be null in some hosting setups. BaseDirectory is simpler and already an absolute path.

The rest of the loop stays as it is. Types whose direct BaseType is ResourceDictionary are still picked. An exception from loading or from GetTypes still propagates. Because the path is now absolute, GetFiles returns full paths, and I still need to check that the loading code handles them the same way. The doc comment has to be updated too. A test should start the process with a working directory that differs from the exe folder, put a Style*.dll beside the exe, and check that its style is found. It should also check that a Style*.dll sitting only in the working directory is ignored.